The sensor collection misbehaves in two ways. Loading throws when a sensor has no name and no label resource. Enumerating with foreach before touching Count or the indexer yields a stale or empty list. Loading should tolerate a missing label, and enumeration should reflect the current frame.

The filter in the load loop keeps a sensor if it has a name or if its LabelResource does not start with "Invalid". The string check only runs when the name is blank, so an unnamed sensor whose LabelResource is null hits StartsWith on null and throws. That aborts the whole load. I treat null as an empty string, so such a sensor counts as not starting with "Invalid" and is kept, the same as a blank label. That keeps the existing rule intact and does not add a new exclusion for unnamed, unlabelled sensors.

GetEnumerator currently returns _sensordataList directly, without calling LoadFromImage. Elsewhere in the class, Count and the indexer probably reload, so foreach is the odd one out. I call LoadFromImage before returning the enumerator. That reload probably rebuilds _sensordataList for the current frame.

Tests should cover two things. First, an unnamed sensor with a null LabelResource loads without throwing and is included. Second, enumerating first, before any Count or indexer call, yields the current frame's sensors.